The DSM wrapper classes are hard to read because of their naming. The Dispose overrides take a parameter called `a`, the native group pointer in DSM_Group_API is `ug`, and the module name string is also just `a`. The same pattern runs through the sibling AWG, DSM2 and WM wrappers. Anyone reading the disposal paths or the pointer accessors has to work out what each name means. I want these renamed to descriptive names that follow the usual dispose-pattern conventions, consistently across the module wrappers, with no change in behaviour or public surface.

In this file, Common_API_DSM, DSM_Group_API and DSMX each implement the standard dispose pattern. The boolean argument is named `a`. When it is true, the overrides in Common_API_DSM and DSMX call ReleaseResources inside a try and chain to base.Dispose(true) in the finally. DSM_Group_API holds a `RALSANIX_USB.USB_Group*` named `ug`. Its accessors (number, get_cat, get_cat_sub, get_aux, get_sn, get_module_name) dereference that pointer and index native arrays such as dsm_cat and dsm_addr. Both ReleaseUnmanaged and ReleaseResources pass it to Module1.destroy_USB_Group. Then, if it is non-null, they call Module1.DestroyUsbGroup with 1u and null it out. get_module_name builds a string from Module_Name_Server.module_name_get(256, …) into a local also called `a`.

Nothing here is functionally broken. The problem is legibility. A bool named `a` hides that this is the conventional `disposing` flag that separates explicit disposal from finalization. `ug` gives no hint that it is the USB group handle every accessor depends on. The plan is a pure rename: `a` becomes `disposing` in each Dispose, `ug` becomes `usb_group`, and the local in get_module_name becomes `name`. Matching the .NET convention for the disposing parameter makes these classes read like every other IDisposable.

I'm deliberately not restructuring anything. One example is the destroy_USB_Group call that runs before the null check in both release methods. Another is the duplication between ReleaseUnmanaged and ReleaseResources. Changing either would alter behaviour and needs its own review. Keeping this step mechanical makes it easy to verify. The rename has to cover every use of the field, including the three dereferences inside get_module_name's argument list, the null check, and the assignment to null. A single missed occurrence would fail to compile, which is a useful safety net. Parameter names on protected virtual methods can be observed through named arguments, but the callers within these classes pass the flag positionally (Dispose(false), base.Dispose(true)), so those call sites are unaffected. Any subclass override elsewhere still needs a look.

The same naming appears in the AWG, DSM2 and WM group and API wrappers, so they should be renamed identically in the same pass. Otherwise the codebase ends up mixed. The DSM2 chirp helper has a misspelled name and single-letter locals, and WM's tc_set has x and y parameters. Both are worth tidying alongside, since they suffer from the same problem.

No behaviour changes, so testing mostly means confirming the build succeeds and existing behaviour holds. Disposing a DSMX or DSM_Group_API twice should still be harmless, with usb_group nulled after the first release. The finalizer path should still reach Dispose(false). The accessors should return the same values for a populated group as before.